The report classes' encoding-aware serialization and file-saving methods ignore the encoding the caller passes in. The in-memory serialize method reads the XML back with default decoding, and the save-to-file method always writes UTF-8. A file requested in another encoding ends up as UTF-8 bytes, and its header may declare the wrong encoding, so other tools misread it. Both paths, in both affected classes, should honour the requested encoding throughout.

Today `Serialize(encoding)` builds an `XmlWriter` over a `MemoryStream` using `xmlWriterSettings`. Those settings probably carry the caller's encoding. It then rewinds the stream and reads it back with a `StreamReader` built with no encoding argument. That reader falls back to UTF-8 unless it finds a byte order mark, so bytes written as Latin-1 or similar can come back garbled. The file-saving method calls `Serialize(encoding)` and then opens a `StreamWriter` hard-coded to `System.Text.Encoding.UTF8`. Even a correctly decoded string is written out as UTF-8, and the XML declaration inside it may name a different encoding.

The fix is to pass `encoding` to both constructors. The `StreamReader` then decodes with the same encoding the writer used, and the `StreamWriter` writes the file in the requested encoding. Letting the reader detect the byte order mark on its own doesn't help, because many encodings have no BOM. Going the other way and forcing UTF-8 everywhere would quietly ignore the parameter the API offers. The same pattern appears in two classes in this file, and both need the identical change. Other generated classes elsewhere in the project probably copy the same pattern and may need a look.

Edge cases: with UTF-8 the behaviour should stay essentially the same. A UTF-16 encoding object may emit a preamble, which the reader should accept. A test should save an object containing non-ASCII characters using a non-UTF-8 encoding such as Latin-1. It should then check two things: the file's raw bytes match that encoding, and loading the file round-trips the text unchanged.